The causation view model holds investigation analysis text, investigation conclusion text and a view-only mode, but none of these is exposed to its view. The screen cannot show or edit the analysis and conclusion, and cannot switch into read-only mode. Views need to bind to them and update when they change.

In this Causation view model, the class ends after a property whose setter calls ExternalChanges(). As far as I can tell, it has the backing fields _investigationAnalysis, _investigationConclusion and _isViewMode, but no public property wraps them, so XAML bindings have nothing to bind to. Several sibling view models have the same gap for IsViewMode and other fields, so I am closing it in all of them at once.

I'll add InvestigationAnalysis, InvestigationConclusion and IsViewMode as plain get/set properties. Each setter assigns the field and calls RaisePropertyChanged with a lambda, the same pattern the neighbouring view models use. I'm deliberately not calling ExternalChanges() from these setters. That means editing the analysis or conclusion won't mark the record as externally changed, and I still need to check whether that's the right behaviour. Before adding anything I'll confirm the backing fields exist and aren't already exposed under other names. The views probably need to bind to the new properties next. A test should set each property and assert that a PropertyChanged event fires with the matching name.